Setting up the TAP adapter fails on machines where some subkeys under the network adapter class key in the registry have no DriverDesc value. The Properties subkey is one such key. The helper's TAP check throws partway through the scan, so it never reaches the step that installs the TAP driver, and the OpenVPN connection cannot work. The scan should pass over subkeys that have no description and go on to install the driver normally. The OpenVPN tests under Mono should also cover this, so it does not break again.

In GarteDex's `fixTAP`, each subkey under the {4D36E972-…} class key is opened, its `DriverDesc` is cast to string, and `StartsWith("TAP-Windows Adapter V9")` is called on it. This happens in two loops. When a subkey has no `DriverDesc`, `GetValue` returns null and the call throws a NullReferenceException. Real class keys carry a `Properties` subkey with no such value, so the whole routine aborts before the install step.

The smallest fix is to coalesce the value to an empty string in both places. A missing description then simply does not match the TAP prefix. I could instead add an explicit null check with `continue`, or wrap each key in a try block. Coalescing keeps the existing control flow in both loops and does not hide unrelated failures. Both loops need it, because the second one repeats the same pattern when it looks for `drvKey`.

The test belongs with the other OpenVPN tests, which already point `ProgramFiles(x86)` at a temporary folder and use shell scripts in place of the Windows executables. The helper's constructor needs WMI, which is not available here. So I create the helper with `FormatterServices.GetUninitializedObject` and call `GC.SuppressFinalize` on it, so no finalizer runs against uninitialized state. I then invoke the private `fixTAP` through reflection. A `tapinstall.exe` script writes its arguments to a file, which I can read back. Under `Registry.LocalMachine` I create a `0000` subkey whose `DriverDesc` is a non-TAP adapter, and a `Properties` subkey with no description. This needs `System.Reflection`, `System.Runtime.Serialization` and `Microsoft.Win32`. I will also update the class summary to say the script stands in for tapinstall.exe as well.

The test should pin down two things. First, the scan survives the description-less key. Second, it falls through to the install, with the exact arguments `install <root>\GalneFen\openvpn\OemVista.inf tap0901`; the backslashes stay as written, since MONO_IOMAP maps them. The `finally` block deletes the whole class key and the temporary root, so no registry state leaks into other tests.